The numeric control loses track of the type of its bound value. After the user edits it, or after a value is clamped to its limits, the stored value turns into a decimal or into whatever type the limit lookup returns. So a byte, short or int value stops being one. The range then follows the wrong type, and typed reads convert from the wrong thing. The stored value should keep its original integer type whenever the new number fits that type exactly. Types the range logic does not list should get the same int range the limit lookups already use, not keep a stale range.

Today `UpdateRange` picks `base.Minimum`, `base.Maximum` and the decimal places from the boxed type of `m_value`: byte, ushort, short, int, decimal or `TimeSecond`. Two places replace that boxed value with something of a different type. In the value-changed handler, `m_value = this.Value` always stores a decimal, so after the first edit an int-backed control falls into the decimal branch. In `SetValue`, a value out of range is replaced by `GetMinimum(value)` or `GetMaximum(value)`, which carries whatever type those methods return. The comment there already admits the later type checks depend on this. On top of that, a boxed type that no branch lists keeps whatever range was set before, while `GetMinimum` and `GetMaximum` treat such types as int.

I want one small static helper that takes a decimal and a reference object. If the reference is a primitive, it converts the decimal to that type with `Convert.ChangeType`. It keeps the converted value only if converting back gives the same decimal; otherwise it returns the decimal. That round-trip check matters. A fractional value put into an int would be rounded quietly, and falling back to decimal is better than storing a wrong number. Decimal and `TimeSecond` are not primitives, so they pass through as decimal. That fits the existing decimal branch, though the `TimeSecond` case probably still needs a look. I use the helper in both clamp branches of `SetValue` and in the value-changed handler, where the reference is the old `m_value`. I could instead compare against each listed type one by one, but that would just repeat the `UpdateRange` chain.

For unlisted types such as double, I add a fallback branch in `UpdateRange` that applies the int range, while still honouring `ForceRangeMin` and `ForceRangeMax`. That makes it match the limit lookups. All three comments that describe the old behaviour need rewording.

One edge case needs a look. `Convert.ChangeType` throws on overflow instead of returning, so a forced range wider than the stored type could reach that call. Tests should cover these cases: an int control keeps int after an edit and after clamping at both ends; a byte control stays byte; a fractional value in an int control becomes a decimal; and a double value gets the int range.